When a window with a close animation tries to close and another Closing handler cancels that close, the window stays open but its content remains faded and shrunk. Later closes also stop animating. A vetoed close should leave the window fully visible and still animated on the next close.

When the close animation finishes, the callback clears IsClosingProperty and unsubscribes OnWindowClosing, so the real close isn't intercepted and animated again. It reads SavedDialogResultProperty and then closes the window, falling back to a plain window.Close() if the first attempt throws. The problem is that another Closing handler can still cancel that final close. The window then stays on screen with the content still at the end of the animation: root's Opacity is faded and the scale transform is shrunk. The handler is also gone, so the next close doesn't animate.

I'd rather check the outcome after the close attempt than add logic to every cancel path. If PresentationSource.FromVisual(window) is still non-null, the window is still shown. In that case I set root.Opacity back to 1, set scale.ScaleX and ScaleY back to 1, and resubscribe OnWindowClosing. This works whichever handler vetoed the close and whether the first close threw. A test should veto the final close, then check that the window is fully opaque, at full scale, and that the next close animates again.